Two public fields on DataCtrl are misspelled: `sountOff` (the sound setting) and `localAdsVisable` (whether the local ads panel shows). Every place that reads or toggles sound, or hides the ads, has to type these wrong names. That makes the code harder to search and invites new typos. Rename them to the correct spellings everywhere. Sound and ads behaviour must stay exactly as it is.

DataCtrl loads `sountOff` from PlayerPrefs under `DataObject.SOUNDOFF`, defaulting to 0, which means sound on. It sets `localAdsVisable` to true when `localAdsLists` has any entries. The fields are only misspelled. The PlayerPrefs key is already spelled correctly, so renaming the C# fields to `soundOff` and `localAdsVisible` leaves saved settings readable. No migration or compatibility alias is needed. I am renaming outright rather than adding a correctly named property beside the old one, because these are plain public fields used by only a handful of callers. Keeping two names would keep the confusion alive.

Because these are public fields, every caller has to change in the same step or the build breaks. I know of SettingAnimEvent's sound toggle and button-image refresh, AudioCtrl's `PlaySfx` guard and its doc comment, LocalAds' `Start` and `CloseAds`, and PanelTests. Other files probably touch these fields too, so I will search the project for both old spellings. I also need to check scenes or serialized data that might reference the names. No test needs new behaviour pinned down. The existing PanelTests checks just switch to the new names: `soundOff` is 0 after the first sound button press, and `localAdsVisible` is false after CloseAds. That confirms behaviour is unchanged.